When the pilot chooser popup is open, dragging over it does nothing, so its slide can never move to another pilot. The chooser's own slide should respond to a drag over its pilot, left and right, and sit in front of the screen-blocking box that popups raise. Drags over other popups must not move the lobby's pilot behind them.

In ChooseCharacterView the chooser's UITouchSlide prefab is loaded and parented under the popup. After that, GetComponent<UITouchSlide>() and GetComponent<BoxCollider>() are called and their results thrown away. The slide has no collider sized for the lobby UI camera and no position in front of anything, and its slidBoxCollider is never set. So a real drag can't reach it. The old test got around this by setting SlideDirection by hand. The popup manager's BlockBox is becoming a screen-sized collider at z = -1, and the chooser's slide has to stay in front of it. I'll put it at (240, 427, -2) with a 480×400 box over the pilot, then add the UITouchSlide and point its slidBoxCollider at that box. I add components rather than look them up, because the lookups clearly find nothing useful.

Tests should drive a real drag in both directions: left reaches pilot 2, and right wraps to pilot 6. They should also check ShowCharacterNumber and the preview character, and that a drag over the character info popup leaves the lobby pilot unchanged.